The add-in package verification method stores its result in a variable called "crupted" that is true when every assembly's hash matches and false when one is corrupt. The name says the opposite of what it holds. Rename it so the code reads correctly and future edits don't invert the check by mistake.

The method reads the package metadata XML into a PackageMetadata and starts a flag, `crupted`, as true. It then checks each assembly with CvHelper.CheckFileHash against destinationPath plus the assembly name. On a mismatch it logs a warning and sets the flag to false, and at the end it returns the flag. So true means every file is intact. The name suggests the reverse, and a reader could easily "fix" the return or the assignment and break callers. I am renaming the flag to `allFilesValid`, which says what it actually holds, and leaving the logic alone. The return value stays the same, and the loop still visits every assembly, so every corrupt file is still logged rather than stopping at the first one.

Since nothing changes in behaviour, callers and the exception path need no edits. The "File crupted" log text keeps its misspelling because I am not touching messages here. A test should pin the contract: all hashes match gives true, and any mismatch gives false.